The Tower and Star activation handlers each hand-roll the same two steps to take over discard-pile clicks, setting the override and refreshing card interactions, and the same two steps to give them back. This duplication invites drift. Consolidate it in the shared discard-browser handler base class so both handlers behave identically.

Right now the A16Tower branch in one handler and the A17Star branch in GrowActivationHandler both set _tabletop.DiscardClickedOverride to ToggleBrowser and then call UpdateBrowserCardInteractions when they begin. When they end, both set the override to null and call CloseBrowser. Both handlers derive from DiscardBrowserActivationHandlerBase, which already owns ToggleBrowser, CloseBrowser and the abstract UpdateBrowserCardInteractions. So the base class is the natural home for a protected pair of helpers: one that takes over discard clicks and one that releases them. I prefer that to a single method with a bool flag, because the two call sites read as clear intent.

The order inside each pair has to stay as it is. The override is set before the interactions refresh, and it is cleared before the browser closes. Behaviour shouldn't change, so any existing tests for the Tower and Star flows should still pass. Those tests should check that the override is null and the browser is closed after the handler ends. Any other subclass that does the same thing by hand probably deserves a look too.